The data-layer classes build their data adapter and look up column ordinals in methods that only the class hierarchy can call. Outside code, such as tests or a checking tool, needs to call these directly to confirm that each stored procedure still matches what the class expects.

Right now each data class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds the adapter and its insert, update and delete commands, with parameters added by name. In many classes, GetOrdinals throws when an expected column is missing from the first table. Those checks are exactly what I want to run on their own against each procedure, but protected access keeps them hidden behind the base class's own calls. The fix is to make both methods public.

C# does not let an override change the accessibility of the member it overrides. So the base declarations have to become public as well, and every derived class has to change in the same step, across Gen, Weld, Elec, Ep, Spc, HVAC and the rest, or the build breaks. I'm keeping the method bodies unchanged. A test should call GetDataAdapter and check that the parameter names match the procedure. It should also fill a result set without the key column and check that GetOrdinals throws.